On machines whose regional date format isn't day-first, the date pickers across the forms show the wrong date, or fail to show it, after loading the stored "datesa" value. That value is kept as day-month-year with dashes. It should show correctly whatever the Windows locale is.

Right now each form reads the "datesa" column and assigns its string straight to the picker's Text property. That parses the string with the current culture. A value like "05-03-2024" becomes 3 May under a month-first locale. A value like "25-03-2024" may not parse at all and probably ends up in the surrounding catch. The stored format is fixed at dd-MM-yyyy, so the fix is to parse it explicitly with DateTime.ParseExact, using that format and CultureInfo.InvariantCulture, and assign the result to Value instead of Text. I don't want to change the picker's Format or CustomFormat, because that only affects display and not how the stored value is read.

The same pattern appears in many forms, each loading one, two or four pickers, and some load it in more than one place. Every file needs System.Globalization and the same replacement. ParseExact throws on any stored value that doesn't match dd-MM-yyyy exactly. Each read sits inside a try/catch, but I should still check how dates get written so the formats agree. A test should set a non-day-first culture and confirm that "05-03-2024" loads as 5 March 2024.